The record of TFA's weather cycle that the pause file keeps is defined in this weather file, apart from the other saved weather data. I want it defined once, next to that data, so every build that writes or reads pause files gets one identical definition.

Right now this file declares TfaWeatherSnapshot, the pause file's record of TFA's weather cycle, just above the TfaWeather static class, under a file-scoped GarreLor namespace. The other weather file is where I am putting the new record of the cacti and giant mushrooms standing at save time. That file also declares a TfaWeather class. Keeping the snapshot here would split the saved weather data across two files. If both files ever compile into one assembly, there is also a risk of two definitions of the same type. I am moving the class rather than copying it, so there is one declaration, and I am deleting it here.

The move has to be exact. The fields, their names and the defaults (format = 1, restFactor = 1f) must stay the same so existing pause files read back the same way. The namespace must stay GarreLor so every reference still resolves, even though the other file uses a block namespace. The comments on the clock-relative times and the -1 meaning no end should move with the fields. I still need to check every file that uses TfaWeatherSnapshot, and how this file and the other TfaWeather file relate in each build. A test should save and reload a pause file and confirm the snapshot comes back the same, and that an existing format-1 file still loads.